In the FTP output, documents that upload successfully trigger the failure notification and get re-queued with an empty error code, while documents that fail to upload are not handled as failures. Failed uploads should be reported with their real error code and re-queued; successful ones should not be.

In the send loop, `SendToFtp` returns true when the document is sent. The branch that notifies and re-queues is guarded by that call without negation, so it runs for successful sends and passes an empty `errCode`. A failed send skips the branch and its error code is lost. The fix is to negate the call so the branch means "not sent". I am not inverting what `SendToFtp` returns, because other callers probably depend on true meaning success. The `_isStarting` logic inside the branch then runs for a failed upload, which matches its comment. A test should check that a failed send produces one notification and one re-queue carrying a non-empty error code, and that a successful send produces neither.

In the same file, the loop that builds a non-colliding held-copy name calls bare `File.Exists`. The same call is being written as `System.IO.File.Exists` in the conversion and Windows-folder plugins. That is probably because a `File` name now in scope makes the short form ambiguous. I write the call fully qualified here too. The renaming behaviour stays the same: "doc.pdf" becomes "doc1.pdf", then "doc2.pdf", and so on.